The WFMag integration has no automated check that its dictionaries and company data are read correctly: NIP, serial number, payment and delivery forms, warehouse symbols, custom fields, contractor features and the delivery-name lookup. A regression there would go unnoticed, so a test should cover them. It should also cover payment forms when the document type is set to orders.

Other WFMag tests in this class open a test database through `Baza()`, create a profile with `Pomoc.NowyProfil(WFMag(baza))` and run the provider from `Program.WybranyProvider()`. Nothing checks the simple dictionary getters, so I add a test that uses the same setup and asserts on what the provider returns. The expected values, NIP "1234567890", "Przelew" under key "1", "Kurier" under "K", warehouse "MAG" under "1" and a "Kolor" field, probably come from the data that the test database starts with. I still need to confirm that data before I rely on these values. Contractor features should come back empty. The delivery lookup has to give true for "Kurier" and false for an unknown name such as "Poczta".

The serial number I check only for its length of 32, not its value. The last case saves `WFMag_TypDokumentuWstawianegoDoSystemu` as "Zamowienie" through `Konfiguracja.Instancja` and expects `FormyPlatnosci()` to come back empty. That setting is global, so I need to check whether it carries over into later tests, and reset it if it does.